A mobile enrolment screen needs to show each field the server defines: its prompt, whether it is required, its maximum length and, for coded fields, the list of codes to pick from. Today the field data can be set but nothing can read it back.

The EnrollField class only has setters: setPrompt, setFieldTypeCode, setMaxLen, setRequired and addCode write into m_sPrompt, m_iMaxLen, m_bRequired and m_oCodes, but no caller can read them. The new enrolment data activity deserializes the fields from JSON. It then has to label each input with the prompt, mark required fields, and decide between a free EditText and a code-picker button depending on whether the field has codes. So I add getPrompt, getMaxLen, getRequired and getCodes, following the existing get/set naming instead of switching to C# properties, which would break the style of the setters and their callers. EnrollCode needs matching getCode and getDescription so the picker can show descriptions and return codes.

getCodes returns the live list, not a copy. That is fine for reading, and the activity only checks Count and iterates. The field type code stays write-only for now, since nothing reads it yet. A test should check that fields coming back from JsonConvert keep their prompt, required flag and codes.